Several local names in the grid manager make the code hard to read. The random cell picker calls its coordinates "width" and "height". The win handler keeps the cheat tier in a bare "i". The grid-entity helper's integer parameter is named "tag", which hides what it selects and invites confusion with Unity's own tag concept. Anyone maintaining save data or cheat tracking has to trace each use to learn what these values mean. They should read clearly by name, and behaviour must not change.

In SetRandomNode, the two random values from UnityEngine.Random.Range(1,10) and Range(1,17) are stored as width and height. They are really a cell coordinate and go straight into a Vector3 position. I'll call them x and y. That leaves the recursive retry as it is, including the case already described in the comment, where it never ends if no cell qualifies. In SetCurrentLevelDataOnWin, i is set to 2 on IMMORTALITY and breaks out. On INFINITY it becomes 1 unless it is already 2. It is then passed to SaveLevelData as the cheat tier. Naming it cheatLevel makes the doc comment and the save call agree without any translation. I'm keeping the odd ternary as it is, because rewriting it isn't the point of this work.

AddGridEntity's int tag is forwarded as-is to gridObject.AddGridEntity. It is a tool/entity type, not a Unity tag, so I'll call it toolType. The name of a C# parameter is part of the call only when callers use named arguments. I should still grep for "tag:" at call sites, though a positional call is probably what they all use. The parameter on gridObject's own AddGridEntity probably deserves the same name, but that still needs a look.

The same cleanup is worth doing elsewhere at the same time: the temporaries in GridEntity.Decode, BounceObject's tempsize and a, and the closest-point variables in Player. Doing them together keeps the naming consistent. Because only local names move, there's nothing new to test in isolation. A quick regression check is enough: winning a level with IMMORTALITY selected should still record 2, INFINITY alone should record 1, and placing a grid entity should still produce the same encoding.